The shared helper class AppUtilities exposes methods with opaque numbered names such as smethod_61 and smethod_33. Call sites, including profile removal here, are hard to read and review. The helpers should get descriptive names so their purpose is clear where they are used.

When a profile is deleted, ProfileNode does two cleanup steps, each inside a try/catch that ignores failures. First it asks the helper to remove the network adapter named by the connection's first "dev-node" value. Then it recursively deletes the profile's folder under the shared connections directory. Both calls go through AppUtilities methods whose numbered names say nothing about what they do. I am renaming the methods in AppUtilities itself rather than wrapping them, because aliases would leave two names for each helper. smethod_61 becomes SendHelperCommand and smethod_33 becomes GetConnectionsFolder.

Behaviour must not change. The arguments, the false flag, the recursive delete and the swallowed exceptions all stay exactly as they are. Every caller has to move to the new names in the same step or the build breaks. That includes OpenVpnConnection, TapCreator, ConnectionMonitor and UpdateChecker, plus any remaining references to the old names. Comments that mention old names, such as the one about smethod_60, need updating too. There is nothing new to test, so a clean build plus the existing profile-deletion path still working is what to confirm.